The outline pass that builds card icons uses names like `bx`, `bxn` and `dsm`, and they make the code hard to follow. `bx` is actually a row index, not an x coordinate, so whoever next touches the ring check is likely to misread the bounds. I want these locals renamed so each one says what it holds: the body row, the body column and the downsampled pixels. Behaviour must stay exactly the same.

In the ring check, the loop over `dy` computes `y + dy - pad` and stores it in `bx`. It checks that value against `h` and later uses it as the row factor in `body[bx * w + bxn]`. So `bx` is a y coordinate under a name that suggests x. Its partner `bxn` is the real column, checked against `w`. The names are close enough to swap by mistake, and the indexing only reads correctly once you notice the mismatch. I'll rename them `bodyY` and `bodyX`, which matches the "body row under this ring row" comment. In the sprite path, `dsm` holds the result of `FeedSilhouettes.Downsample` and is passed straight into `Outlined`, so `downsampled` is the obvious name.

This is purely a rename. Every comparison stays as it is: `bodyY < 0 || bodyY >= h`, `bodyX < 0 || bodyX >= w`, the alpha test, and the `bodyY * w + bodyX` index. The early `break` and the `!ring` loop guard stay too. I'm not restructuring the loops or pulling the neighbour test into a helper, because that would mix a behaviour risk into a readability change. The renamed locals are all method-scoped, so nothing outside these methods can refer to them. I still need to check that the new names don't shadow a field or another local in the same scope. For verification, any existing test that compares outlined icon pixels should pass unchanged. A useful pin is a non-square body, where swapping row and column would change the output.